Right now a new game jumps straight into the Main area, and moving between areas or reaching the final stage happens as a hard cut. The scripted scenes never play. Those are the intro, the Lord's two speeches around the final stage and the outro before name entry. The game should open with the intro cutscene, and Confirm should skip it without its sounds leaking through. Area changes should pass through a short screen wipe. The Lord screens should move on by themselves, or on Confirm. The existing play and adventure tests need to keep passing against this flow.

The play and adventure tests assume transitions happen instantly. When Interact is pressed on Main's PortalA, the next assertion already expects Area.SubArea. The debug "Skip level" is asserted to land straight in State.FinalStage. Pressing Interact at the cage is expected to leave the game in name entry after a single tick. The first play test also assumes Frame starts at 0 after a new game. All of this stops holding once Game gains cutscenes and a wipe of WipeTicks (10) frames, with states WipeOut and then WipeIn. Session.NewGame now runs the menu, presses Confirm to skip the intro and ticks until Playing. So by the time a test gets control, frames have already passed.

I'd rather adjust the tests to the new timeline than add a debug switch that turns wipes off. A switch like that would leave the wipe untested and let the production path drift away from what the tests exercise. So for the frame check I record the frame before ticking and assert that ten more have passed, instead of asserting an absolute 10. Wherever a test crosses a portal, I call s.ThroughWipe() right after the press. That helper ticks until the target state, Playing by default, with a bound of 30 ticks, which is generous next to the ten-tick wipe. The vibration and infinite-lives tests need exactly that one extra call.

The portal round-trip test is where the wipe itself gets pinned down. Right after Interact the state should be WipeOut. Ten ticks later it should be WipeIn, and the area should already be SubArea. That shows the area switches at the midpoint, not at the start or the end. After that I run through the wipe, go back through the portal, run through again, and still expect two Transportation sounds. That way the sound isn't doubled or lost by the deferred switch.

For the adventure run, the debug skip should now land in Lord1 with Area.Final, and Confirm should take it on to FinalStage. At the cage, Interact should lead through a wipe into Lord2. Confirm there should land in Ending and OutroCutscene, and a further Confirm plus a tick should reach name entry with the same score bonus as before. Lord1 advancing by itself after ScreenTicks belongs in the new scene tests, so this test only covers the Confirm path.